Media info classes and texture loaders set error codes as bare numbers like 1, 2 and 4. Nothing shows what those numbers mean, and it is easy for them to drift out of step with the codes the media layer throws. The codes should carry readable, shared meaning across the project.

Right now ImageInfo sets mErrorCode to 1 in its constructor when the file is missing. Its UpdateErrorCode toggles only between 0 and 1 based on whether the file exists, and leaves any other code alone. VideoInfo follows the same 0/1 pattern. LiveInfo uses 2 for a missing stream. GlImageTexture throws MediaException with 1 for a missing file and 4 for an unreadable image. These magic numbers are the contract between layers, but nothing ties them together. I'll use named constants on AvException instead: FILE_NOT_FOUND, DEVICE_NOT_FOUND and UNRECOGNISED_FORMAT. I'm not inventing a fresh enum, because the existing code already passes ints around.

The change has to be purely a renaming. Each constant must equal the old literal, or stored codes and existing comparisons will shift. That needs checking in AvException. Zero stays as the literal for "no error". The comment in ImageInfo still says "codes 0 and 1", which is fine while the values match. A test should pin down that a missing file yields FILE_NOT_FOUND, that it clears to 0 once the file appears, and that other codes stay untouched by UpdateErrorCode.